The lobby test suite never plays an offline match against the computer from start to finish. Nothing checks that a 2- or 4-player game, in its classic or quick variation, reaches the end screen and returns cleanly to the lobby with the right coin balance. Nothing checks leaving mid-match through the pause menu either. Tests need a way to drive this phone's seats as a player would, rolling and moving pawns until the game ends, so these menu-to-match-to-lobby paths stay covered.

The Lobby base class keeps the host's command runner in a protected field named Commands, whose type is also Commands. The static helpers Shown and Until call the static Commands.Screen() on that same name. That only works because C# resolves a member whose name matches its type, and it reads badly. It gets worse once static helpers and subclasses lean more on Commands.Shown<T>() to find live UI. So I rename the field to Host, with StartApp and Do following it. After that, Commands always means the static type.

To play a match, the tests have to tap real controls rather than issue typed commands, because dice and pawns are buttons found at runtime. My helper takes a handler method name and an optional argument. It looks for the first shown Button that is interactable and whose first persistent onClick listener has that method name, with an argument equal to the given one if one is passed. It taps that button and reports whether the tap happened. It only looks at listener index 0, which is enough for these controls. Matching by handler name avoids hard-coding object paths that differ between 2 and 4 seats.

The turn loop runs the engine until a done condition holds. On each pass it first tries OnClickRollDice. If it cannot roll, it tries a control bound to OnClick (probably the pawn), and if that works it picks dice choice 0 through OnSelectDice. Then it lets half a second pass. On the computer's turns no tap succeeds, so the loop just waits. The failure message dumps the screen. The default limit is 3000 seconds, which is long because games against the computer can take many turns. Offline play depends on a completion callback that currently returns without being invoked when gameplay is not connected, so that callback needs a look too. The tests should assert the seat count, that the end screen appears, the return to the main menu with no in-game UI left, IsInLobby, and that the coins match, plus exiting mid-match through pause.